Asking whether an item's capability is enabled gives wrong answers for composite capability names such as CanImportExport, which cover several flags at once. The composite is treated like one capability, so the answer does not match the state of its individual flags. The same composite values also show up when the code looks for any enabled capability and when it builds the list of functionalities. That can produce an extra, overlapping functionality for a combination that is not really a feature of its own. A composite should count as enabled only when every flag in it is enabled, and composites should never appear as separate functionalities.

Today IsCapabilityEnabled goes straight to HoldsCapability. That calls Capabilities.IsSet and FunctionalitiesCapabilities.IsSet on whatever value it gets, and after that it checks whether the functionality is switched on. For a composite value the check is all-or-nothing: there is no per-flag look at whether each part is switched on. IsAnyCapabilityEnabled and the method that builds the IFunctionality list both walk over Enum.GetValues. That walk returns composite names like CanImportExport next to the single flags. As a result, a combination gets a functionality entry of its own and gets checked as if it were an independent feature, even though each of its flags is already handled on its own.

My fix is to tell single flags apart from composites with the usual power-of-two test, value & (value - 1) == 0. I put this in a small private static helper that casts the value to long. None also passes that test, so the loops still exclude None explicitly. When IsCapabilityEnabled gets a composite, it splits it into the single, non-None enum flags that the composite has set and asks IsCapabilityEnabled about each one. The answer is the AND of those results. This keeps all the configuration logic in one place, so I don't have to teach HoldsCapability or the functionality lookup about combinations. Both loops also skip non-single values, which prevents duplicate or overlapping functionalities.

Splitting the composite uses Cast and Where, so the file probably needs System.Linq; that needs checking. A composite whose flags include none that is a named single member would give an empty set, and All on an empty set returns true. That seems fine, since it matches the enum as it is defined. Tests should cover four things. A composite is enabled when all of its flags are enabled. It is disabled when any one flag is configured off. The functionality list contains no CanImportExport entry. IsAnyCapabilityEnabled still reports the single flags correctly.